The settings accessors in GameSetting carry needless noise. The music and sound checks wrap an equality test in a ternary that yields true or false. The gem and gold getters cast to int a value that PlayerPrefs.GetInt already returns as an int. Please clean these up so the code is easier to read and lint stops flagging it. Behaviour, including the defaults when a key is missing, must not change.

Today isMusicOn and isSoundOn compare PlayerPrefs.GetInt against 1, using a default of 1, and then push the bool result through "? true : false". That step is an identity and adds nothing. getGem and getGold call PlayerPrefs.GetInt with a default of 0 and cast the result to int, though GetInt already returns int. Both are redundant. I will return the comparison directly and drop the casts. This keeps the doc comments accurate: a missing key still counts as on, any stored value other than 1 still counts as off, and the currency getters still return 0 when nothing is stored.

I am leaving the odd "static \tint" spacing and the setters alone, to keep this cleanup small. A broader rewrite that folds these into one generic helper would hide the intent and risk touching defaults, so I am not doing it. Other files get similar tidying, and each needs the same check that it keeps its behaviour. A test should pin down the results for a missing key, a stored 1, a stored 0 and another value for music and sound, and should confirm that gem and gold return 0 by default and return the stored value after a set.